Button commands that carry more than one number don't work: every parameter of the target method receives the first number. The lookup also tries the GameObject and engine components, not only the object's own scripts. Each number should reach its own parameter, and only scripts should be searched.

Right now, when no wired action matches, the handler walks every Component on the object plus the GameObject itself. It picks the first public method whose name is p[0] and whose parameter count is p.Length - 1. It then builds the arguments from p[1] alone: a bool for bool parameters and int.Parse(p[1]) for everything else. So a two-argument method gets the first value twice. Searching Transform, renderers and the GameObject also means an engine method with the same name and arity could be picked ahead of the intended script method, probably by accident.

I'll narrow the search to GetComponents(typeof(MonoBehaviour)) and map p.Skip(1) one-to-one onto the parameters as ints. This drops the bool conversion, so a bool parameter now fails in Invoke with an argument error rather than a TargetInvocationException, and the existing catch won't handle it. Any button that relies on a bool method needs a look. A non-numeric token now throws FormatException from int.Parse, as today only the first token can for a non-bool parameter. A test should press a two-argument button, check that each value arrives in order, and confirm that a name matching only a built-in component method falls through to "No hay botón".